The attribute-table-to-conjoint-model conversion no longer compiles: the conjoint model's Attribute constructor has renamed its optional parameters. The conversion needs to build against the new constructor and still produce the same attributes, with the same variable type and rank order as today.

The conversion loop builds an Attribute for each entry in attTable. It passes the label, the rank order, a false flag named fixedExpected, and a VariableType through a parameter named codingMethod. That type is Continuous when the attribute's coding method is PartWorth and Nominal otherwise. The original coding method is then stored in AttributeCodingMethods[i]. The Attribute class now names its third parameter isPrice and its type parameter variableDataType. Since the call uses named arguments, it breaks. Elsewhere the same constructor is called positionally, with true for a summed-price attribute and false for a plain one, so the flag probably means "is this a price attribute".

I'll keep named arguments for readability and rename them to match: isPrice: false, and variableDataType with the same conditional. Nothing here is a summed price, so false is right. The PartWorth-to-Continuous condition stays as it is. The comment above it speaks of effects coding, so that pairing still needs a separate look. A test should convert a small table and check each attribute's label, rank order, price flag, variable type and stored coding method.